The yearly tax depreciation routine refers to enum values by names that do not match the members the enums actually define. These are the document kind of the change document, the type of accounting month used to find the last month of the year, and the tax depreciation method that follows accounting depreciation. The routine needs to use the real members so that it builds again and the document is tagged, dated and split by method as intended.

The routine does several things with enums. It sets the change document's DruhDokladu to DruhZmenovehoDokladuMajetkuEnum.DanovyOdpis. It picks the last month of the year from prRok.UcetniMesice, filtered by TypUcetnihoMesiceEnum.Radny and ordered by Cislo descending. It branches on ZpusobDanovehoOdpisuMajetkuEnum.Ucetni to sum this year's accounting depreciation. Those member names probably don't exist on the enums as defined now. The members that carry those meanings are Uzávěrkový_doklad, MěsíčníObrat and Účetní_odpisy_uznané_daňově. Loan billing and protocol code elsewhere has the same kind of mismatch and gets fixed the same way, which suggests the enums themselves are settled. I point the references at the existing members rather than adding alias members or casting integers, because casting would hide the intent and could drift silently.

The choices carry meaning, so I check each one rather than matching by position. The depreciation document becomes a closing document, and the last month is the last monthly-turnover month. It is not a closing or opening period, so posledniMesic lands on the right month, or stays null if the year has none. Assets depreciated by accounting rules still take the summed path. A test should check three things. The created document has the closing kind. posledniMesic is the highest-numbered monthly-turnover month. An asset with accounting-based tax depreciation gets the summed amount.